With a nonzero margin, the point-query methods on the grid (by mask, by value, and by mask with exclude) skip too many cells on the far right and bottom edges. They should honour the margin equally on all four sides, so that callers get every interior point they expect.

Each of GetPointsByMask, GetPointsByValue and GetPointsByMaskWithExclude starts y at margin and stops when y reaches h, where h is Height minus margin*2. w is computed the same way from Width. The loop starts at the margin, so the lower bound already accounts for the leading edge. Subtracting the margin twice from the upper bound then trims the trailing edge by double the margin. With margin 1 on a width of 10, columns 1 through 7 are visited when 1 through 8 are intended. The fix is to subtract the margin once, so the exclusive bound becomes Width - margin and Height - margin. I could instead start the loops at zero and add margin to the coordinates, but that would disturb the index arithmetic built from margin + Padding, so changing only the bounds is the smaller change.

All three methods share the same pattern and need the same correction. With margin 0 nothing changes. A margin of half the size or more yields no points. Callers that relied on the shrunken range probably need a look. A test should fill a small grid, query with margin 1, and assert that the first and last interior row and column are both returned and no border cell appears.